Several test classes each carry their own copy of the same beam setup: two 5000 mm spans on sheet T135 1.00, the analysis calls, and reading the BP.wyd report. These copies drift apart. Each class should share one version of that setup, so that the tests stay consistent and easy to change.

AnalysisTests has a private Licz that runs Belka_Intrf and then BelkaR twice, once with 0 and once with 1. ReportTests and Check627Tests do the same calls inline inside their own builders. JointTests, SingleSheetTests and ReportTests each define an identical Raport that reads BP.wyd. The Check627 helper also depends on the test setting TypPodp and DoW2Z before it runs, which makes it fragile. I am moving Licz and Raport into the Srodowisko base class as protected shared members, together with a Dwa_przesla(q) builder that sets up the two-span beam but does not analyse it. Keeping setup and solving separate lets a test change the supports, such as the lap joint with TypPodp(2)=5, before it calls Licz. A single builder that also ran the analysis would not allow that.

In AnalysisTests I delete the private Licz, so its callers now resolve to the inherited version with the same body. Callers in other classes that declare a local named Raport would shadow the new function, so those locals are renamed to Tekst. The existing assertions should keep passing, changed only where they name a renamed local, since the numbers they check are the same.